The AI condition context labels its ram and melee capability flags as "Can" (CanRamAttack, CanMeleeAttack). They actually carry the results of CantRam() and CantMelee() and feed the CantRam and CantMelee conditions. Anyone reading or tuning the AI logic gets the meaning backwards. The names should say what the values mean.

Today AgentController fills CanRamAttack from CantRam() and CanMeleeAttack from CantMelee(). The condition table maps ConditionType.CantRam to context.CanRamAttack and ConditionType.CantMelee to context.CanMeleeAttack. So the values already flow correctly end to end. Only the property names say the opposite of what they hold. I could flip the semantics instead, storing "can" values and negating them in the lambdas. That would change behaviour and risk inverting AI decisions. Renaming the properties to CantRamAttack and CantMeleeAttack keeps every value identical and just makes the names honest.

The rename has to happen together in the context interface, the concrete context class, the AgentController initializer and these two dictionary entries, or the build breaks. Any other readers of the old names need a search. Serialized data or editor tooling that refers to them by name probably deserves a look too. A test should pin down that the CantRam and CantMelee conditions still return exactly what CantRam() and CantMelee() produce.